When a model's tree is re-read after an update check, the course list on screen gets redrawn from the selected tree node. That wipes out whatever other list the user had open, such as the "最近更新;今天更新" list. A re-read should refresh the node counts and the node's courses, and leave any other displayed list alone.

Right now ThreadAddTreenodeFinished, on the path for the shown model, calls addToTreenode and then always calls setCourseDetail(treeViewDataList.SelectedNode). That is correct on a first load, when addTreeNodeFlag is true. But when the background update re-reads an already loaded tree, the same call throws away whatever list is current. If the user had switched to a tab list like "最近更新;今天更新", the grid jumps back to the tree node's courses. listName says which list is showing, so I keep the call for the first load and otherwise only re-list when listName equals the selected node's Name. I also guard against a null SelectedNode. The searchAble and canSearch flags and newTabEnable still get set as before.

A test should pick T900, publish a new course, open the recent-updates list, and wait for the node text to become "T900（3）". It should then check that listName is unchanged and that the rows are still the list's own.